Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference, such as ServiceStudio.Providers, ServiceStudio.Utils, ServiceStudio.Navigation and BridaNia.Model.UI.Internal. The unused imports clutter the headers and suggest dependencies that don't exist. Trim them so each file imports only what it uses.

This file imports ServiceStudio.Providers, ServiceStudio.Utils, ServiceStudio.Model.BridaniaPlatform, ServiceStudio.Utils.StringUtils, ServiceStudio.Navigation and BridaNia.Model.UI.Internal. None of them appear to be needed by the code in this file any more. The same cleanup applies across sibling files: the WebWidgets and Flows files and the CustomWidget file, where classes such as WebWidgets, CustomWidget, Flows, OnStart and Kind are also becoming partial. That probably means members are moving into other files along with the imports they need. The usings that stay (WeakReferences, Serialization, Flows, Exceptions, Commands, Undo, CopyPaste, Import and the interfaces namespaces) are what I still expect to resolve here.

The main risk is extension methods. A using can look unused yet supply an extension method or a type that is only resolved by name. I'll let the compiler decide rather than relying on an IDE hint alone. The check is a clean build with no new errors and no change in behaviour. No new test is needed beyond the existing suite passing.